On the third bot match, the select-gears panel should open on the rare tab and highlight a premium ball for the player. The host doesn't yet build that tutorial step. Without it the highlight never appears, and the flow into the match can't be exercised.

The host builds the TutorialManager and then creates the first-time tutorial's steps as named children. The comment says the manager finds those steps by name. The list currently ends at "TutorialvsBot", so there is no child for highlighting a premium ball. Any lookup the manager makes for that step on the third match probably finds nothing, and the panel's guided highlight doesn't run. The fix is to append "TutorialHighlighPremiumBall" to the same array. The manager resolves steps by name, so the string has to match exactly what it searches for, odd spelling included. I still need to check the other side to confirm that name.

A test should set up two finished one-vs-one matches and the bot-match flag, give the player some soft currency, and tap the Street versus button. It should then check three things: the select-gears panel shows, the rare grid lists 4 balls with "ballFire" first, and the match still reaches Started once the pick countdown lets it go on.